When I add a template picture from the tool box and then remove it from the tool box again, any skin that still uses that template can lose the picture on save. Today saving a skin copies template pictures from the tool's template folder, so a template that has been removed there is silently missing from the saved skin. The saved skin should always contain the pictures and tile definitions of every template its styles refer to. Removing a template from the tool box should not break skins that already use it.

Right now Save writes the css text, then walks PictureNames(). For each name carrying the template prefix it checks that the file exists in the application's template folder, which it builds from AppDomain.CurrentDomain.BaseDirectory plus BiConst.Template. If the file is there, it copies the .til and .png beside the css. The source of truth is the tool box folder, not the skin. So once the user removes a template from the tool box, File.Exists fails, the copy is skipped, and the saved skin names a picture that is not on disk. It still draws in the editor only because this object already holds the picture in _images and its slices in _slices.

My fix is to write from what this object holds. For each prefixed name that is a key in _images, I save the bitmap as PNG. I wrap it in a new Bitmap and a FileStream so no file lock or GDI source ties the output to the in-memory image. I then produce the .til from _slices[name]: a GLOBAL section with USE_ALPHA=1 and TILE_NUM, and for each slice its name, SOURCE_RECT, INNER_RECT, and a SCALE line when scales is set. A small RectLine helper keeps the rect format in one place. I could instead copy the template files earlier, when the style is applied. But that still depends on files the user can delete, and keeping the copies in sync would be fiddly. Writing from memory is simpler and always matches what is shown.

There are edge cases. I keep skipping names that are null or lack the prefix. I also skip names not in _images rather than throwing. I assume _slices has an entry whenever _images does. That is probably true wherever template pictures are merged in, but it is worth a look. The .til format has to match what the loader parses, so I should check the key names against the reader. Separately, the board-loading code needs to merge template resources added while another screen was shown, and to clear the selected keys when a new file loads.

Tests should pin three things. First, after a template is removed from the tool box, saving still leaves both the .png and .til beside the css. Second, a template added on one screen paints on another. Third, the selected keys are cleared when another file is loaded.